In the Candidate class, the parameter that carries a candidate's base endpoint is called baseAddress in both the public constructor and SetBase. The field it fills is baseEndPoint, and it holds a full IPEndPoint, not just an address. The mismatch makes the code harder to read and suggests the wrong type. The parameter names should match the field and describe what they hold. Behaviour must stay exactly the same.

Today the Candidate constructor that takes a Controller, a CandidateType, a Stun.Controller and two IPEndPoints calls its first endpoint argument baseAddress. It passes that argument to SetBase, whose parameter has the same name. SetBase assigns it to this.baseEndPoint and reads baseAddress.Address to get the local preference. So one value has two names, and "address" undersells it, since the port is part of it too. Elsewhere in the class there is also TransportAddress, which is an address, so the loose naming invites confusion.

I'm renaming the parameter to baseEndPoint in both places and updating its uses: the assignment, the GetLocalPreference call and the argument passed from the constructor. Inside SetBase the parameter now shadows the field. The assignment already uses this.baseEndPoint, so the write still goes to the field. GetLocalPreference(baseEndPoint.Address) reads the parameter, which holds the same value just assigned, so the result is identical. The other constructor already calls SetBase with baseCandidate.baseEndPoint, so the naming lines up there too.

This is purely a rename with no change to logic, order or signature types. The one outside risk is callers that use named arguments (baseAddress: ...) with the public constructor. Those would stop compiling, so I need to search the project for that. No test should need to change; existing candidate-creation tests that check priority, local preference and foundation should pass unchanged. Related renames elsewhere in the Ice code (answered, remoteCandidate) follow the same clarity goal.